The scrap-and-repair screen's code is hard to follow because its names describe something else. Tag reads are handed to a method that sounds like a tag-release event. The unique-read counter is called a total count. Step navigation is done through controls called power load/unload timers. Sort-themed fields hold the scrap-and-repair state. Rename these to say what they do, so the workflow can be maintained without changing its behavior.

In ScrapAndRepair mode, this file passes the tag list to OnTagReleased. On a read timeout it passes null, and the comment there says the scrap-and-repair handler treats null as no tags read. So the call already goes to the scrap-and-repair handler, and only the name misleads. Likewise, _totalCount is raised only when a new key goes into lstTagReadList, and it feeds lblUniqueReadCount. It is a unique-read count, not a total. I rename the handler to ScrapRepairTagsRead and the counter to _uniqueReadCount. I don't add a second counter, because the existing one already has the right meaning.

This is a pure rename, so every reference has to move together. That covers the handler's definition, the buffer-clear button, PaintValuesInit, and the designer-backed controls: the timers become btnNextSR/btnBackSR, and ttnScrapAndRepair becomes btnScanTagSR. The state fields _sortState, _sortCode, _repairCode, _selectedIndex and _sortActive are renamed to match. Event wiring in the designer probably needs checking too. The build is the main check. A test should confirm the count goes up only for new tags and that a null read still reaches the handler.